The modal dialog for editing an algorithm tool's input properties accepts any number the user types. A value outside the property's declared minimum or maximum is saved into the project anyway. Out-of-range numeric entries should be rejected instead. The property keeps its old value, and the user gets a tooltip naming the property and its allowed range, while valid entries are still applied and saved. Separately, viewing a workpiece's NG image has to keep working now that NG image paths are worked out per detection object rather than by sequence number.

Right now OnAlgorithmToolShowModalHandler loops over the edited properties. For each one it assigns whatever ParsePropertyValue returns from the text box, then calls SaveProcessFlows. The property's MinValue and MaxValue are never checked, so a typo such as an extra zero goes straight into the saved project. I will parse into a local value first. Only for Int, Double and Float value types, I compare it against whichever bounds are non-null, converting both sides with Convert.ToDouble so one comparison covers all three types. A value that is out of range gets a MessageCenter warning in tooltip mode with the property name and its range, and I skip just that property, so the other valid edits in the same dialog still go through. I do this instead of blocking the whole dialog, which would throw away the user's good edits. A property with only one bound set must still work, which is why each bound is null-checked on its own. The comparisons are strict, so a value equal to a bound is accepted.

ViewNgImage has to change as well. GetNgImagePath now takes the DetectionObject itself, because the path depends on the object's ImageName, which probably carries the run directory and an optional barcode. I pass detectionObject instead of its Sequence, and the existing null guard still applies.

A test should set an out-of-range value and confirm the stored value is unchanged while an in-range sibling property is updated. The NG-image test should resolve paths using the detection object.